The boss hand misbehaves when play interferes with it. If the block it is heading for is destroyed by the player before the hand gets there, the hand can fail on that target or stop working through the rest of its list. If an ad pauses the hand mid-move and it resumes, a second round of target picking can start alongside the running one, so two hands appear to be at work. Destroyed targets should be passed over, and only one hand should ever be active.

DestroyTargets loops while m_target != null. That is Unity's overloaded comparison, so when play destroys the current target the loop ends the next time its condition is checked. The final snap, transform.position = m_target.transform.position, reads a destroyed object. After the move, clearing happens only inside the branch where m_targets[index] != null. A destroyed target therefore leaves m_target and its slot set, and the hand probably never gets on to its next target or looks for new ones. The fix is to drive the loop with ReferenceEquals(m_target, null), so a destroyed target still finishes its move. The snap and the Tapped call are made only if the target still exists, and the slot and m_target are cleared either way. I still need to check that m_targets.IndexOf finds a destroyed entry by reference.

SetActive calls Invoke(SetNewTargets, GetCooldown()) every time it runs. If it resumes while a DestroyTargets is running, that coroutine already looks again when it ends, so there are two searches. It should schedule a search only when m_target is truly unset, and call CancelInvoke first so that repeated resumes leave at most one pending search. I test both cases. In the first, play destroys the second target during the move to the first; the hand still taps the first and later finds a block that moves into reach, with no exceptions. In the second, an ad lands mid-move, and the taps still follow a single cadence.